Callers today have to pass every argument of mergeDimension, including the merge setting and the internal default-flags. They should be able to call it with just the primary and secondary default dimensions and get the usual defaults. The class also lacks the static pre/post delegate fields that the surrounding event hooks expect.

Right now the class has a mergeDimension overload that takes the two dimension RecIds, a DimensionMerge, and two booleans that tell it whether the secondary argument and the merge argument were omitted. That overload resolves the omitted values and routes through jve to the base logic and extensions. There is no short form, so any caller that only has the two default dimensions has to know about those flags. I'm adding a two-argument public mergeDimension marked DebuggerHidden. It forwards default(DimensionMerge) as the merge, false for _useDefaultSecondary because the secondary was actually supplied, and true for _useDefaultMerge so the existing resolution code picks the real default. I'm not duplicating that resolution logic in the new overload. The other services in this batch follow the same pattern with their own flag positions.

The class also needs the public static XppPrePostDelegate fields jpu through jqb, which the pre/post event hooking probably looks up. A test should call the two-argument form and check that it matches an explicit call with the resolved default merge. It should also confirm that the secondary dimension is used rather than replaced by a default.